The functionality manager that handles scanning and adding child DTMs and changing DTM addresses no longer fits the shared service-object state model. The FunctionExecution, DtmAccess and TopologyManagement state sets now name each state by its role in a request, response or notification exchange. The function identifier is also read differently now. This manager still uses the old names, such as CanBeExecuted, ExecutedSuccessfully, AllocateDtmInstance and GetChildDtms, so it no longer builds. It should report acceptance and completion, and send its DTM and topology requests, in the same terms as the other functionality managers. That way hosts and lower layers can read its messages the same way.

At present this manager reports progress with FunctionExecutionStates.CanBeExecuted when it accepts an ordinary function call. It reports ExecutedSuccessfully when a change-address operation finishes. Its outgoing DtmAccessServiceObject requests carry GetDtmChannels, SetTransparentModeFor_ConnectToPc, ReleaseDtmInstance and AllocateDtmInstance. The child lookup uses TopologyManagementStates.GetChildDtms. It gets the function name through brinoLinServiceObject.GetFunctionIdentifier(). Every one of these is tied to the old shape of the shared state enums and service-object API.

The cause is that the state model has been unified around message roles. A state now says whether the message is a request, a response to a call, or a notification. The sibling managers change along the same lines. One replaces Started, another FunctionExecuting, and another Running with FunctionCallResponse. Finished and FunctionExecuted become FinishNotification, and Canceled becomes CancelResponse. DTM parameter access moves to GetDtmParametersRequest. So I map this file onto the same vocabulary. CanBeExecuted becomes FunctionCallResponse, because it is the immediate answer to the incoming call. ExecutedSuccessfully becomes FinishNotification. Each DTM access and topology request gets its *Request variant: GetDtmChannelsRequest, ReleaseDtmInstanceRequest in both release paths, AllocateDtmInstanceRequest in both allocation paths, and GetChildDtmsRequest. The function identifier is now read as the FunctionIdentifier property. The DbC.Require null check stays right after it.

I could keep local aliases or a translation layer that maps the old names onto the new ones. That would leave this manager speaking a different dialect from its siblings. Hosts would still have to know both vocabularies. I'd rather change each call site directly. The payloads, the session ids and the CurrentSo clearing order stay as they are. Only the state tags and the identifier access change.

The transparent-mode step for connect-to-PC needs the most care. It does not get a renamed twin. It becomes the generic DtmAccessStates.ExecuteDirectRequest. That probably means the intent now travels in the data array, not in the state. I still need to check that the receiving DTM access layer handles ExecuteDirectRequest with the data this branch builds. If it does not, the connect step would go out as a request nobody understands.

I also need to check that the meaning matches across managers. The success path here sets BrinoLinException.Success before sending FunctionCallResponse. The finish path sets Success before sending FinishNotification. The host then tells acceptance from completion only by state. So nothing else in the project should still compare against the old names. Any switch on FunctionExecutionStates or DtmAccessStates in the host-facing layers probably needs the same update. Those usages need a search across the project.

A test should pin down four things. A plain function execution accepted by this manager must produce a FunctionExecutionServiceObject in state FunctionCallResponse with a Success result. The change-DTM-address flow must end with FinishNotification. When FunctionScanAddChildDtms runs, the outgoing service objects must carry GetDtmChannelsRequest, AllocateDtmInstanceRequest, ReleaseDtmInstanceRequest and GetChildDtmsRequest in the expected order. The connect-to-PC branch must emit ExecuteDirectRequest. I would also cover a service object whose FunctionIdentifier is null, to confirm the contract still fires.